The scene-setup code for the example's scenes (the menu, the loading screen, the drive, its cutscene and the worm arena) leans on one- and two-letter helper names for loading textures, the display font and audio clips, and for rounding values in the watch strings. Reading a scene means remembering what each letter stands for. I want the helpers to have descriptive names, so that a scene reads on its own, and scene behaviour and watch output must stay exactly as they are. The test files' header comments also refer to "jobs", which means nothing to a reader, and should just describe what is tested.

Today the Scenes class builds every scene through a few tiny static helpers. T wraps a Texture2D constructor and F returns the "display_font" Font. C makes an AudioClip with a default length of 2 seconds, and Cs builds an array of numbered clips by appending 1 to count to a base name. On the watch side, Q snaps a float to the nearest multiple of a step with Math.Floor(f / step + 0.5f) * step + 0f, and R formats a Vector3 as three snapped components in parentheses. The letters are used dozens of times across Menu, LoadingScreen, the drive scene, DriveCutscene, Arena and the small builders like Person and Pulsing. A line such as the camera's Watch in the drive scene, full of R and Q calls, is hard to read unless you already know the letters.

The fix I want is a pure rename, with no change in behaviour. T becomes Tex, F becomes DisplayFont, C becomes Clip, Cs becomes Clips, Q becomes Round and R becomes Rounded. Each name says what the helper returns, and the bodies stay the same. Clips still calls the single-clip helper with n + (i + 1), so it keeps the 2-second default. Round keeps the + 0f, and Rounded still builds the same "(x y z)" string, so every watched value prints as it did before. I could instead inline the constructors and drop the helpers. But inlining would repeat "display_font" in several places and lose the single point where clip length and rounding are defined, so keeping the helpers with readable names is the better choice.

I have to be careful that the new names don't collide with anything in scope. DisplayFont is also a field name on LoadingScreenScript, DriveSceneFallout and DriveEndCutscene. Those are always reached through an instance (l.DisplayFont, fall.DisplayFont, c.DisplayFont), while the right-hand side is the unqualified static call, so the compiler resolves them apart. Round sits next to Math.Floor, but Math calls are qualified, and the unqualified Round binds to the class's own method. I'd still check that nothing adds a using static for System.Math. SceneTests has its own Tex helper, but that lives in a different class and doesn't interact with this one.

Every call site has to move over: the texture, clip and font assignments, the Clips arrays for the dialog and worm sounds, and each Watch lambda that formats a position, yaw, pitch, range, volume, colour or distance. The RandomizedAudioSource builder and the lightning range watch use these helpers too, and they are easy to miss. A leftover single-letter call would fail to compile, so the build catches it.

Separately, the header comments of SceneTests and MenuTests refer to "Jobs 9-21" and "the menu's jobs". That framing has no meaning to someone reading the tests, so I'll reword both comments to just say what the tests cover: the drive, its cutscene and the worm arena, and the menu's start, single player, host, join, leaderboard, options, version check and loading screen flows.

For testing, nothing new is needed. The existing scene and menu tests assert on watch strings and GUI text, so they should pass unchanged, and that is what proves the rename kept the output identical. The rounding format matters most here, including how values near zero print, since a test that compares "at (0 0 20)"-style strings would catch any drift in Round or Rounded.